The preload coroutine keeps the scene-loading operation for "game" in a variable named `ss`, which says nothing about its purpose. Give it a descriptive name so the loading logic is easier to read and maintain, with no change to how loading behaves.

In CPreloadScript, the coroutine starts `Application.LoadLevelAsync("game")` and stores the AsyncOperation in `ss`. It turns off `allowSceneActivation`, then loops while `displayProgress < 80`. Each pass reads `ss.progress`, counts the on-screen percentage up toward that value and yields. After the loop it shows "100%" and turns activation back on. The only problem is the name: `ss` hides that this is the in-flight scene load. The same cleanup is happening in other scripts, where names like `p`, `pp`, `disx` and `v1`/`v2` become descriptive ones.

I'm renaming the local to `loading`. It is a local used in only four places in this method, so nothing outside the method needs to change. The loop bounds, the progress arithmetic and the activation toggling must stay exactly as they are, because this is a pure rename. There is no new behaviour to test. A quick check that the preload screen still counts up and switches to the game scene is enough.